The editor decides which entries to handle from the current POU type by comparing `_pouType` against bare numbers: 1, 8, 9, 10 and 11. A reader cannot tell which branch is for programs, function blocks, functions or the custom ST/UN frames. The checks should state the POU kind by name, and behaviour must not change.

Today each branch in the else block tests `_pouType` against an integer literal. The mapping is program for 1, FB for 8, FC for 9, custom ST for 10 and custom UN for 11. Each branch then runs its own index loop, such as 2 to 7, 6 to 23, 5 to 23, and the ones starting at 1. The loops are fine. The problem is that the meaning of each number lives only in someone's head, and a renumbering elsewhere would silently break these branches. The `PouTypeFrame` enum already names these frame kinds, so I compare against its members.

I cast each member to int rather than retyping `_pouType`. The field is an int and is probably assigned from other code, so changing its type would spread well beyond this method. I also keep the separate if-blocks instead of turning them into a switch, so the control flow stays identical. The one real risk is a mismatch: I still need to confirm that PLC_FRAME_PROGRAM, PLC_FRAME_FB, PLC_FRAME_FC, PLC_FRAME_CUSTOM_ST and PLC_FRAME_CUSTOM_UN have exactly the values 1, 8, 9, 10 and 11. A test should set each of those POU types and check that the same branch and index range as before is taken.